In the route report's desired speed row, a movement class that uses method 1 shows the wrong number when another selected route class uses method 0. It shows the class's configured input speed, not the computed output desired speed, so values in the same row mean different things. That class should show its computed output desired speed, still with the empty marker that keeps the row aligned.

The desired speed row has three branches. When routeMC.DesiredSpeedMethod is 0, the class's own DesiredSpeed is shown. When any selected route class is free-flow, per isSelectedFreeFlowRouteMC, the cell gets a top margin of 4 and an empty marker, but it still prints routeMC.DesiredSpeed. Otherwise, under method 1, the output's value is shown. The middle branch is the bug. It is only reached when this class is not method 0, so its input DesiredSpeed is probably not the figure the report means to give. The existing comment also says the class's own value is shown whenever any selected class uses method 0, which matches this behaviour.

The fix is to read outputNetworkVehicle_per_mc.DesiredSpeed in that branch and keep the "" marker and the margin. The marker is needed for alignment, and the margin stays tied to the row label, so only the value source changes. I'll rewrite the comment to match. The same pattern probably appears in the assign-route, network, network-routes and their assign variants, so those need the same fix. A test should use two selected route classes, one on method 0 and one on method 1. It should check that the method 1 cell shows the output value formatted "F1" with an empty marker, and that the method 0 cell still shows its input speed.